The persistent storage layer now exposes its operations asynchronously: writing an entry, reading an entry and deleting a subsector all complete later. The convenience helpers on top of it still block the caller and assume those calls finish immediately. That breaks callers that want to await storage work end to end, such as exporting into an archive-backed store. The helpers for packed entries and for combing subsectors should become awaitable and follow the async storage contract, so that callers can await every storage step without blocking.

The helpers in PersistentStorageExtensions are synchronous. WritePackedEntry hands WriteEntry a lambda that only calls context.PackAndWrite. ReadPackedEntry wraps the result of ReadEntry in a using block and unpacks it as UTF-8. CombSubsectors copies the subsector ids first and then calls DeleteSubsector for every id that keeperFunc rejects. Once IPersistentStorage returns value tasks from these calls, these helpers no longer fit its shape. The write callback must also return a ValueTask, and each result has to be awaited before the stream is disposed or the next deletion starts.

I'll make WritePackedEntry return the ValueTask from WriteEntry directly, with no async state machine. Its callback stays synchronous, because PackAndWrite is, and it returns ValueTask.CompletedTask. ReadPackedEntry becomes an async ValueTask<T> that awaits ReadEntry inside the using, so the stream is still disposed after unpacking. CombSubsectors becomes an async ValueTask and awaits each DeleteSubsector one at a time. It keeps the order and the snapshot of ids. Starting the deletions in parallel would be tempting, but it could race on the store, and awaiting them one by one keeps the current behaviour.

Every caller of these three helpers now gets a ValueTask back. Each one still needs a look so it awaits the result exactly once, since a ValueTask must not be awaited twice. Tests should check three things. A write through an async store finishes before control returns. A read unpacks the expected object and disposes its stream. CombSubsectors deletes exactly the ids that keeperFunc rejects and leaves the rest.